The shared helpers expose only the list of branch connections. Screens that need other fixed catalogs have nowhere common to get them. These include the branches other than the central internet one, shipment payment modes, person kinds, remission kinds, the payroll concept groups, the payment methods that may not exceed the total, the shipping product codes and the supported CFDI version. Each caller would have to hard-code its own copy, and the copies can drift apart. I want one place that returns these lists with consistent ids and descriptions, so the main window, shipment queries, conversion and payroll screens all agree.

Today this utility class holds one catalog method, `catalogoConexiones`. It builds and returns the list of connections, and each connection carries an `idSucursal`. Nothing else in the class describes the other small, fixed sets of values the application works with. Screens such as the shipment query, the conversion dialog, payroll and the main window need those sets to fill combo boxes or check rules.

The need is a single source for these fixed values. They are codes the application itself defines: the shipment payment modes 1 to 4 with their printed legends, person kind "F" or "M", remission kinds 1 to 3, and the three shipping product codes. They are not data users maintain, so I will return them as in-memory lists instead of reading a table. For the payment modes I will use the descriptions and legends as ConsultaEnvios names them, and for remission kinds the labels frmConvertir offers, so the catalogs match what users already see. The payroll groups are the approved consumption concepts, the concepts whose amount may change after download, the concepts with no period, and the once-a-week concepts. I will build these from the existing `ConceptoNomina` constants rather than repeating string literals, so a renamed constant cannot leave a stale copy here. Likewise, the payment methods that may not exceed the total reference `FormasPagoEnum.Vale`, not a bare number. That means the file needs `Common.Entities`, which probably holds those types, and `System.Linq`.

For the branch catalog I will not invent a separate branch list. Instead I will derive it from `catalogoConexiones`, which already knows which branches exist. I drop the central one named by the appSetting `idSucursalInternet` and map each remaining connection to a generic catalog entry whose description is "SUCURSAL " followed by its id. The edge case is a missing or unparseable setting. `long.TryParse` then leaves the id at 0, so no real branch is filtered out and the central branch would show up in the list. That seems better than throwing while a form loads, but it is worth knowing. Duplicate connections for the same branch would also come through twice; whether that can happen depends on how the connections are read, which I still need to look at.

Each method builds a fresh list on every call and keeps no static collection. A caller that adds to or removes from its copy, for example to insert a "todas" entry in a combo, cannot change what the next caller receives. The lists are tiny, so the allocation does not matter.

Other pieces have to exist for this to compile: the `CatalogoModoEnvio`, `CatalogoTipoPersona` and `CatalogoTipoRemision` types with the properties I set, and `CatalogoGenerico` with `idCatalogoGenerico` and `descripcion`. I need to check that those live in the catalog namespace with matching names. The callers in the forms and models should then switch from any local literals to these methods.

A test should pin down several things. The branch catalog excludes exactly the configured central id and keeps every other connection with the "SUCURSAL n" description. With the setting absent, nothing is excluded. Each fixed catalog has the expected ids, codes and legends, and the CFDI version list contains "4.0". The concept lists equal the intended `ConceptoNomina` constants. Finally, changing one returned list does not affect a later call.